When the ghost scares the player, the third scare sound is never heard. Only the first two ever play, so the scares feel repetitive. The scare sounds are also picked the same way on every launch. All three scares should come up, in a different order each session.

In Awake, SoundManager seeds _soundGen with (int)Time.deltaTime. During Awake that value truncates to 0, so every launch gets the same sequence of numbers. The fix is to use the parameterless System.Random constructor and let it seed itself.

The scare pick calls _soundGen.Next(SoundData.Scare1, SoundData.Scare3). Next treats its upper bound as exclusive, so Scare3 is never chosen. I make the bound Scare3 + 1. That assumes Scare1 through Scare3 are consecutive indices into _sources, which I should confirm in SoundData. The PlayerWin guard and the Ghost tag lookup stay as they are.

InputManager has the same seeding problem with Time.time when it picks a ghost index, so it gets the parameterless constructor too. The board test currently accepts only Scare1 or Scare2. It should accept any scare sound. It can't pin down the exact one, because the choice is now random.